ConcatAll, which builds the combined text for an entry, runs some neighbouring fields together with no separator in between. For auction entries the result and the currency touch. For literature entries the year and the description touch. For forum entries the year, month and day touch. Anything that splits or searches on the separator then sees merged tokens, so matches can be missed or land on wrong values. Every field should be set off by the separator. The same fix is needed in NArchiveWeb and NArchiveCoding.

ConcatAll takes a separator string and is meant to join every field of a record with it. In three classes a separator is missing. The auction class appends Result.ToString() and Currency directly. The literature class does the same with Year.ToString() and Description. The forum class runs Year, Month and Day together. So a value like 2019 with month 3 and day 7 comes out as "201937", and it cannot be read back apart. A search over the joined text can also hit digits that straddle two fields.

The fix is to add the missing separator at each of those joins. I will not rewrite these methods around string.Join over a field array, even though the CC and PicturePath parts already use it. That would be a larger change, and the forum method still has to add answers one by one through its StringBuilder. The duplicated classes in the NArchiveCoding namespace have exactly the same three gaps, so I will fix them the same way so both copies give identical output.

One thing to keep in mind: if joined strings have already been saved somewhere, or are split later by field position, the field count now goes up. Any code that reads this output probably needs a check. A test should build one record of each kind with known values, split ConcatAll's output on the separator, and check that Result and Currency, Year and Description, and Year, Month and Day each come out as separate tokens in the expected order. The test should also confirm that the two namespaces produce the same string.